The FennoLio test classes are uneven. Method names mix snake_case with the PascalCase used elsewhere. Tests that change process-wide state are not grouped consistently. The Revit helper and ribbon tests use a non-parallel collection that is defined locally in their own file. The email test rewrites the process PATH with no collection at all, so it can run while other tests start processes. The work is to put every test that touches shared host state into one shared serial grouping, name the tests consistently, and fold small overlapping tests into their neighbours without losing coverage.

Right now `RevitHelperTests` and `RibbonAndCommandTests` are marked with `[Collection(ContextCollection.Name)]`. `ContextCollection` is declared in this same file, between the two test classes, with `DisableParallelization = true`, and its summary says these tests set Nice3point's static Context and so must run alone. That reasoning is sound, but the definition sits in a feature test file. Other tests that mutate global state have no way to join it without reaching into this file. The email test is the clearest case: it prepends a fake `bin` to PATH, runs `email.Post()`, and restores PATH in a `finally`. Because it belongs to no collection, it can overlap with anything else that launches a process.

I want one collection for "touches the host process", and I want its definition to live in a shared place, probably a dedicated file. These two classes and `EmailTests` will all point at it. I could instead add a second local collection for the email test. But xUnit runs each non-parallel collection by itself anyway, so splitting them buys nothing, and one name makes the rule easier to follow. So I delete the local `ContextCollection` class and switch both attributes here to the shared collection name. That shared definition still has to carry `DisableParallelization` and needs a check once it exists.

While I'm in the file, I rename the test methods from snake_case to PascalCase, for example `ElementTypeFamilyAndLocation` and `RibbonTabsPanelsButtonsLabelsAndStacks`, to match the other test files changing alongside this one. Renames don't change behaviour. Any filter or test list that references the old names would break, though, so I should search for those.

`An_element_link_selects_and_shows_the_element_in_the_active_document` creates a tray only to act as the link target. `UiDocumentsPickPlaceAndShowElements` already has a tray and a `UIDocument`. I fold the link check into the end of that test and reuse its tray, with a short comment marking it as the element-link target. The part that matters is keeping the existing try/finally. That block captures `Nice3point.Revit.Toolkit.Context.UiApplication` into `previous` and restores it in the finally, so a failed assertion still can't leak the static into later tests. Putting the link check after the placement assertions also means a placement failure stops the test before the static is ever touched.

In `CommandsRunSafelyWithTheActiveDocumentAndReportFailures`, I drop the assertion that `FennoLio.Extensions.Commads.LabelCommand` executes successfully. This test is about `SafeExternalCommand` behaviour, and a concrete label command is a different concern. Before I remove it, I still need to confirm that `LabelCommand` is covered somewhere else, or decide that it doesn't need to be. The `finally` that follows stays as it is.

The edge cases to keep in mind are ordering and cleanup. Any test that sets a static or an environment variable must restore it in `finally`, and it must sit in the serial collection. The email test's move of its asserts and the bin deletion into the try/finally follows the same idea. Afterwards, the suite should still prove what it proved before. Element links still select and show the element in the active document. Placement still throws for a non-placeable type, and `TryPlaceFamilyType` still adds exactly one placed element. Commands still fail cleanly with no document. A full parallel run should pass repeatedly, with no flakiness from PATH or the static context.